The colour handler that works out which toolbar button or menu item was clicked uses unclear local names (splitstr, complementstr) and an awkward array-length call. This makes the sender-type check hard to read. It should read plainly, and its behaviour must stay exactly the same.

The handler splits the sender's full type name on dots, takes the last segment, and compares it with "ToolStripButton" and "ToolStripMenuItem". For a match, it reads the sender's Tag into colorIndex. Any other sender keeps colour 0. The locals splitstr and complementstr say nothing about what they hold. GetLength(0) on a one-dimensional array is a roundabout way to write Length. I am renaming them to typeNameParts and typeName and using Length. The comparisons and the Tag conversions stay as they are.

I could replace the string test with type checks such as "sender is ToolStripButton". That changes semantics, though: a subclass would then match where today it falls through to colour 0. So this stays a naming cleanup only. A test should pin down that a ToolStripButton, a ToolStripMenuItem and an unrelated sender give the same colorIndex as before.